In the time account calculation, vacation and sick-leave periods are meant to count only the days that fall inside the requested range, such as a month. Today the credited capacity is wrong: a vacation or sick leave ending inside the month is counted up to the month's end, and one running past the month counts days beyond it. Each period should count only its own days within the range.

The comment in the vacation loop of `Zeitkonto` says each vacation is clipped to the requested range. The start already does this: `dateTime` takes `datumVon` when it is on or after `urlaub.DateVon.Date`, otherwise the vacation start, which is the later of the two. The end is inverted. `dateTime2` takes `datumBis` when `datumBis` is after `urlaub.DateBis.Date`, and the vacation end otherwise. That is the later of the two ends, not the earlier. So a vacation ending mid-month gets capacity up to `datumBis`, and one ending after the month reaches past it. The Krankmeldung loop computes `dateTime4` from `KrankBis` in the same inverted way. Both sums feed `num3` through `Betriebskalendar.KapazitaetZeitraum`.

The fix is to swap the two branches of each end expression, so the end becomes the earlier of `datumBis` and the period's end. This keeps the structure the same as the start expression. I leave the half-day adjustment as it is, because it checks its own range condition. Tests should pin down three cases for both vacation and sick leave. A period ending inside the month must count only up to its end. A period running past the month must stop at `datumBis`. A period fully inside the month must count exactly its own days. A one-day period on the range boundary is also worth checking.